Frequency values in the parsed tables fail to parse on machines whose culture uses a comma as the decimal separator. A value like "1.5k" is dropped or misread there. Parsing should treat a dot as the decimal point whatever the system locale, so output is the same everywhere.

In two places the code strips a "k" suffix from freql, sets a multiplier, and then calls double.TryParse(freql, out var freq). That overload uses the current culture. Under a German or French locale, "1.5" either fails or the dot is read as a group separator, which gives 15. Rows then silently vanish or carry wrong values. The averages line built with averagesSb is affected as well as the earlier table.

I want CultureInfo.InvariantCulture with NumberStyles.Float as the first attempt. I keep the old culture-sensitive parse as a fallback, so a comma-decimal input that parsed before still parses. The catch is that in comma locales an input like "1,5" fails under invariant Float, because thousands are not allowed, and then falls back as before. The file probably needs a using for System.Globalization, which still needs a check. A test should run under a comma-decimal culture and assert that "1.5k" becomes 1500.